The project document class is hard to read and maintain. Many of its local variables have meaningless numbered or generic names: `keyValuePair2` to `keyValuePair5`, `picture2`, `imageId2`, `bitmapImage2`, `list` and `arrayList`. Several short-lived temporaries exist only to be returned on the next line, and some conversions are spelled out where they are not needed. I want these methods to read clearly, with each name saying what it holds. Behaviour must stay exactly the same: cloning, removing pictures by image id, saving images to temp files, and JSON serialisation and loading.

The class works, but the names get in the way. The clone method copies five dictionaries in five loops, and each loop numbers its variable one higher than the last. The picture-removal method collects matches into `list` and then walks it with `picture2`. The image-saving path keeps a `text` local holding "AA-" and calls the downscaled copy `bitmapImage2`. `FillDictionary` builds the pages into `arrayList` and walks the ids with `imageId2`. `GetJson`, `ToDictionary` and `LoadImageFromTempFile` each assign to a local and pass it to a call on the next line. None of this is wrong, but a reader has to decode every name.

My plan is to rename for meaning and inline the single-use temporaries. The pages array in `FillDictionary` becomes `pages`, the downscaled bitmap becomes `onScreenImage` to match its dictionary key, and the collected matches become `removedPictures`. The numbered loop variables go back to plain `keyValuePair`, `picture` and `imageId`. I could give each copy loop a more specific name, but the loops are identical in shape, so one consistent name reads better than five different ones. I'll also inline the default page in the constructor, the "AA-" prefix in the temp path, and the `(double)` casts on `PixelWidth` and `PixelHeight`. Inlining keeps the evaluation order the same in every case: the dictionary is still built before it is filled or serialised, and the GUID is still created before the path is joined.

The renames have to respect C# scoping. Reusing `keyValuePair` works because each foreach is a sibling scope, not nested in another. The same applies to `picture`: the `PlainPicture picture` inside the for loop is declared in a block that ends before the removal foreach begins. Still, I need to check that the enclosing foreach body over `Pages`, including the branches elided here, declares no `picture` of its own. In `FillDictionary`, the numbering on `imageId2` suggests an earlier loop in the same method, probably the times loop, already uses `imageId`. Sibling loops are fine, but if `imageId` is a method-level local or parameter, the compiler will refuse the rename. A build will settle it.

Dropping the `(double)` casts depends on `Size2D` taking doubles and picking them up through the implicit int-to-double conversion. I need to check that no `Size2D` overload takes ints, because if one exists the call would bind to it instead and could behave differently.

The same cleanup fits elsewhere. The shape base class has an identical `ToDictionary` that wraps `WriteState` in a temporary. The grid loader uses `given_grids`, `grid_sublist` and `line`, where each "line" is really a cell. The handle hit-test and render code use `ci`, `geomsResize`, `rotateGeoms` and `rotateUGeom`, which should become `bounds` and names that describe the side, corner and rotate handles. Those edits belong in the same pass. The float literals passed to `Bounds` and `Rect` should become plain doubles too. The drawing code that decides when to draw a grid border needs its own review, because any change to its condition changes what gets drawn, not just what things are called.

Since this file should not change behaviour, the tests should pin down what it produces. A cloned project should carry the same entries in all five maps. Removing an image id should drop every matching `PlainPicture` from each page, including adjacent ones, which is what the collect-then-remove pattern guards against. The save-image result should still have the onscreen-image and temp-filepath keys, with a path starting with the temp directory followed by "AA-". `GetJson` output and a `ToDictionary`/load round trip should be byte-for-byte the same as before, including which ids appear under "ois".